In the dive popup, the methods that add gold, rune and stone amounts all name their parameter `gem`. This looks like a copy-paste leftover and makes each method read as if it adds gems. Rename each parameter to match the resource it adds. Behaviour must stay the same.

In CDivePopup, PlusMoney, PlusRune and PlusStone each take an int called `gem`. Each returns early when m_bIsShow is false, adds the value to m_Values at a fixed index (1 for gold, 3 for rune, 4 for stone), and writes the updated label. The logic is correct. The names are the problem: someone reading PlusStone sees `m_Values[idx] += gem` and could suspect the wrong counter is being bumped. The gem-adding method between them is probably where the name was copied from, and I leave it alone.

I will rename the parameters to `money`, `rune` and `stone` and change their uses inside each body. Nothing else moves: same indices, same label prefixes, same show check. Callers pass arguments by position, so they should not need edits, but I'll search for any named-argument calls (`gem:`) to these three methods to be sure. No new test is needed beyond confirming the build compiles and the popup counters still update as before.